Cutscene files write decimals with a dot, such as a 1.5-second pause or a walk speed of 1.5. On a device whose language uses a comma for decimals, German for example, these numbers are misread, so pauses, walk targets and speeds come out wrong. Cutscenes should play the same whatever the device's language.

Today the pause action reads its "duration" parameter with Convert.ToSingle(value) and no culture. That uses the thread's current culture. Under de-DE the dot is the group separator, so "1.5" is probably read as 15 or rejected rather than as one and a half. I will pass CultureInfo.InvariantCulture at each parse. That fixes the reading of the data without touching the current culture, which the rest of the game may rely on for display. The "gotoandremove" action reads targetx, targety and speed the same way, so those parses probably need the same treatment, and I should check any other cutscene action that parses numbers.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It builds an ActionStage from a small XML string through ReadXML and checks three things: the ActionPause Duration is 1.5, the ActionGoToAndDelete Target is (0.5, 0, 4), with targety landing in the z component, and the Speed is 1.5.